Several spots in the rendering and thing-handling code carry noise that hides what they do: loop variables copied into a second local straight away, intermediate temporaries used only once, casts that add nothing, and reference comparisons wrapped in object casts. The wanted outcome is a cleanup that makes this code easier to read while leaving drawing, splat particles, scaling and collision behaviour exactly as they are.

In the thing class, both GetSplat and the private Draw iterate CurrentSprites with a loop variable named drawable and then immediately assign it to a local d, which is the name the rest of each body uses. I can name the loop variable d and drop the copy. This works because nothing in either body assigns to d, and C# loop variables can't be reassigned anyway. In the immunity branch, temp holds a Math.Sin value that feeds Utils.Lerp once, so I can inline that expression. The pulse stays the same: the sine of (ImmuneCounter % 15) times PI/15, cast to float.

Alongside this I'm tidying the same kinds of noise in other files. In the viewport scaling maths, casting the numerator to float is enough for float division, so the second cast can go. A cast of buffer to T that the compiler doesn't need can go too. In the world code, the (object) casts around the null check and the owner-versus-thing skip can be dropped. That keeps the meaning only if the thing type doesn't overload == or !=, and I still need to check that before relying on it. A quick check is that a hurt thing blinks the same way, and that a thing still doesn't collide with its own hit box.